The client-side chat room lookup no longer matches the messaging service's method. The call still uses the "first user / second user" argument names (firstUserId, secondUserImgUrl, and so on), which the service method appears not to accept any more, so the data service probably fails to build. The call needs to line up with the service again, with the current user still passed as the first participant.

Before opening a chat, the data service calls MessagingService.GetChatRoomByUsersAsync with named arguments. It passes the current user's id, full name, profile picture and phone number as the "first user" and the client's details as the "second user". The comment above the call says the current user always goes first. The service's parameters now seem to be named user1Id, user1Name, user1Picture, user1PhoneNumber and the matching user2 set. I should confirm that against the declaration. If so, these named arguments no longer resolve.

I'll keep named arguments and rename them, not switch to positional ones. Names guard the first/second ordering the comment depends on. Dropping them could silently swap two string fields, such as name and phone number, or the two users. The main risk is the mapping. The ImgUrl values must go to the Picture parameters, and every first* value must go to user1*. A test should check that the current user lands in user1 and the client in user2. The banner carousel calls to StoreBannerStatisticsAsync need the same treatment. Their new names, including newImprition whose spelling is unclear, should be checked one by one.